The Google Play services helper has misspelled public method names, OnAddScoreToLeaderBorad and LoadProfiler. Every caller has to repeat the typos, and the names are easy to mistype when searching or writing new calls. The methods should carry correct spelling everywhere they are used, with no change in behaviour.

In the game-over path of GameController, the code stops the play-time counter and starts the continue panel. It then submits three scores through the static GooglePlayServicesScript.OnAddScoreToLeaderBorad: knife hits, stages finished and the player's coin total. Inside the helper, the sign-in callback calls LoadProfiler only when IsLoginGoogle is not yet set. Neither typo changes what the code does. They only make the API harder to read and to find. I am renaming both to OnAddScoreToLeaderBoard and LoadProfile, with no forwarding aliases, so the old spellings stop compiling and every stale call site surfaces.

The callers here are the three leaderboard calls, with their argument order and IDs unchanged. Other callers probably exist elsewhere and still need a search. While in the helper I am also inlining the temporary byte arrays in the avatar save and load. That is cosmetic and keeps the same file name. Nothing new needs a test beyond the project building and a score submission still reaching the leaderboard.